Two workflow task error constants share the same code. NOT_FOUND_ADVANCE_ITEM and NOT_FOUND_CHILD_TASK are both "000008", so a caller or log reader who sees that code cannot tell a missing child task from a missing advance item. Each error should have its own distinct code.

The error constants in this class use a "code$NAME" format. NOT_FOUND_CHILD_TASK and NOT_FOUND_ADVANCE_ITEM both carry 000008. That is almost certainly a copy-paste slip, since the neighbouring codes run in order: 000009 for NOT_FOUND_ADVANCE_ITEM2, 000010 for UNKNOW_PARAMETER_TYPE, 000012 for TASK_EXECUTOR_MUST. I give NOT_FOUND_ADVANCE_ITEM 000011, which is unused among the visible constants. I leave the child-task code alone because it already fits the sequence. Renumbering everything after 000008 would break any stored or translated codes, so I do not do that.

I still need to search the project, and any resource or translation tables, for 000011 to confirm it is free. I also need to check whether anything keys messages on the old "000008$NOT_FOUND_ADVANCE_ITEM" string. A test should assert that all error constants in the class have unique numeric prefixes.